The data access layer's methods go by short names that say nothing, like ggu, ggv and kiv, and ggu is overloaded many times over. The same name checks whether a schedule exists, loads positions, inserts schedules, adds senders and saves month rows. A reader of LeaveRequestForm cannot tell from a call what it does without opening EmployeeDataAccess. Each operation should have a descriptive name so callers read clearly and overloads stop hiding unrelated behaviour.

In LeaveRequestForm, two calls go to EmployeeDataAccess.ggu with a name, a short year, a byte month, an out bool and an out message. One runs during the existence check around line 346, and one runs in OnCancelClick. In both places the out flag means "the schedule exists". OnCancelClick then calls kiv to remove the month when the schedule does not exist. The doc comment on OnCancelClick even names kiv, so the prose is as opaque as the code.

The cause is that ggu is a single overloaded name for many unrelated operations across the callers: positions, schedule ids, inserts, month rows and senders. Only the parameter lists tell them apart. I am renaming each overload to its operation rather than adding wrappers around the old names, because wrappers would keep the confusing set alive. In this file the rename gives ScheduleExists and DeleteMonth. The comment gets updated to say DeleteMonth, so the docs match the code.

This has to be a pure rename, with no behavioural change. The control flow in OnCancelClick stays the same: the error path still only shows a message, and the dialog still closes through its DialogResult. Message resets and casts are untouched. Every other caller has to move in step, including StationDocument, ScheduleValidator, ScheduleSheet, CalendarPrintForm, SummaryView and ReportDialog, and anything else that still uses the old names. I also need to check that no two new overloads with the same name collide on signature. A build should pin this down.